When a game script throws during play, the exception escapes and the whole run stops, so one faulty component halts every test. Unity instead logs the error, naming the exception and the script, and keeps running. We need the same behaviour so the game keeps going.

Right now the frame loop probably calls each component's callbacks (updates, collisions and similar) with no protection. The first exception then unwinds through StandIn.Run or Host.Hold and aborts the test, and every script after it in that frame is skipped. I want each callback wrapped so that a throw is caught at that point. The exception should be written to System.Console.Error, including its type and the name of the component that threw, and then the loop should move on. Catching once around the whole frame would be easier, but the remaining scripts in that frame would still be skipped. Swallowing the exception silently would hide real bugs.

I'll build the test on a custom scene. There the player has 1 health and is walked into a stalfos that is not moving. A script on the player probably throws a NullReferenceException when the hit happens. The test redirects Console.Error and restores it in a finally block. It then checks three things: the output names NullReferenceException and CustomPlayerDestroyer, the player ends up with x below 2, and the player still answers the up arrow afterwards, reaching y above 3. The last check proves that later frames keep running. Other call sites, such as Start, animation events and coroutines, still need a look so they behave the same way.